UiGamePad refers to the common axis and button enums by names they do not define, such as LEFT_STICK_X, TRIGGER_LEFT, NumberOfAxes and NumberOfButtons, so it fails to compile. The engine enums should answer to those names as well, pointing at the same values, without breaking code that already uses the AXIS_/BUTTON_ names.

Today CommonAxes runs from the stick, D-pad and trigger entries up to AXIS_MAX, and CommonButtons ends with BUTTON_LEFT_TRIGGER, BUTTON_RIGHT_TRIGGER and BUTTON_MAX. UiGamePad sizes its repeat arrays and loops with NumberOfButtons and NumberOfAxes, and indexes m_axisValues with names like LEFT_STICK_X. I can either rename every use across the gamepad code or give the enums second names. Renaming the enum members would break every caller of the AXIS_/BUTTON_ names, so I am adding aliases that are set equal to the existing members. C# allows several enum names to share one value.

The aliases must go after AXIS_MAX and BUTTON_MAX, and each must have an explicit value. An alias with an implicit value would take the next number and shift the meaning. Because the count aliases equal the MAX values, NumberOfButtons sizes the arrays exactly as BUTTON_MAX did. One drawback is that Enum.GetNames now returns both names for a shared value, and ToString can return either name. Any code that enumerates these enums or prints their names needs a check. A test should assert that each alias casts to the same int as its original, and that the counts match AXIS_MAX and BUTTON_MAX.